Searching for elements around an insert host in a linked document misbehaves when the link is rotated. The search box built from the host outline is too small or in the wrong place, so nearby linked elements are missed. The elements that are found are also handed on with an identity transform, so their positions are treated as main-model coordinates. The search should cover the full host volume in link coordinates and report linked elements with the link's transform.

Right now, when `_documentTransform` is set, the host outline's `MinimumPoint` and `MaximumPoint` are mapped through the inverse transform and the box is rebuilt from those two points with `GetOutlineFromPoints`. The existing comment already notes that rotation can swap corners, and rebuilding from two points handles that swap. But for a rotation that is not a multiple of 90°, the two opposite corners do not bound the rotated box. A 45° turn is one example: the other corners can fall outside the box those two corners span. So the search region gets clipped. The fix is to take all eight corners of the axis-aligned outline, map each through the inverse, and build the outline from all of them. That gives the tight axis-aligned bound of the transformed box for any rigid transform. I cache `Inverse` once so it is not recomputed for each point. I also update the comment to say "all eight corners".

The second problem is in the result projection. `selector(e, Transform.Identity)` is used for every element, including linked ones, so the consumer reads link-space geometry as if it were in the main model. Passing `_documentTransform ?? Transform.Identity` leaves the main-document case unchanged and gives linked results the transform they need. I still need to check that each `selector` implementation really applies the transform it receives, and does not apply it a second time somewhere else.

A test should use a link rotated by something like 45° about Z, with an element near a corner of the host. That element should only be found when the full eight-corner bound is used. The test should also assert that the transform passed to the selector equals the link transform.